The geometry and morphing code here is hard to read because many locals have names that say nothing, or say something wrong. The Bezier-style crossing check uses aaa, aab, abb, aba, abab and abbb, and it calls a dot product "rDistSquared". An always-true resampling switch is called "magic". Start-to-end vectors of open outlines are called "avg" even though nothing is averaged. There are also stray double semicolons and redundant casts. Please make these names describe what the values are and tidy the noise, with no change in behaviour, so the code can be reviewed and maintained safely.

The crossing check takes the two difference vectors dc and dd, plus da and db, and builds three dot terms and three cross terms. These are the values at parameter 0, a midpoint control value (the average of the two mixed products), and the value at 1. It turns the cross terms into power-basis coefficients, (c0 − 2cm + c1), (−2c0 + 2cm) and c0, and passes them to Tools.RealQuadraticRoots. For each root strictly inside (0, 1), it evaluates the dot terms in Bernstein form. If that value is positive, it sets goesZero and breaks. The names aaa…abbb hide this structure completely, so I want dot0/dotMid/dot1 and cross0/crossMid/cross1. The evaluated value is a dot product that can be negative, so "rDistSquared" misleads; dotAtRoot says what it is. The (double)root cast does nothing because roots is a List<double>.

Further down, a local bool that is always true gates the resampling block whose comment explains that resampling can move hint indices. I am tempted to delete the flag and its branch. But that is a structural change, and the flag is probably kept as a manual toggle, so I keep it and only rename it resampleResult. In the open-outline branch, "avg" is really the last vertex minus the first. The orientation fix reverses polygon i when its end vector is closer to the negated reference. Naming these ends0 and endsI makes that comparison read directly off the comment above it.

The same kind of cleanup belongs in the companion file. There, oob2 really means "origin inside the control triangle", and I rename it to match the comment below it. I also drop the two doubled semicolons. In the whereOnB/whereOnA divisions I remove the second (double) cast, because the numerator is already cast, so the division still happens in floating point. Every edit must leave arithmetic, operand order and control flow exactly as they are. Before settling on the new names, I still need to check that none of them collides with another local or a parameter in the same scope.

Nothing here should change results, so a test should pin current behaviour rather than new behaviour. The crossing check should return the same goesZero for cases with no roots, roots outside (0, 1), and a root where the dot value is zero or negative. The morph and resample output for fixed pairs of polygons, including open outlines that need reversing, should keep identical vertex positions and orientation.